FormulaVisibilityManager cannot be handled by the app's common singleton management the way DialogMessageListener and similar managers are, and its file carries a pile of unused using directives that clutter it and hide its real dependencies. It should take part in singleton management like the others and import only what it actually uses.

FormulaVisibilityManager derives from SingletonBase<FormulaVisibilityManager> and implements nothing more. Other singletons, such as DialogMessageListener, are being brought under ISingletonManageable, probably so that code elsewhere can find them and initialise or reset them together. This one should join them. Adding the interface to the class declaration is the least invasive step. The other option the code suggests is to special-case it wherever singletons are gathered, which would just keep it inconsistent. I still need to look at what ISingletonManageable requires. If it declares members that SingletonBase does not already provide, the class has to implement them, and it will only compile once that is done.

At the same time I am removing the using directives that nothing references: Translations, Common.Helpers.Extensions, Model.Formula, Unit.Common.Model.FormulaDefinition and the Log interface namespace. The FormulaFunctions alias stays. Once the cleanup is done I will build, because if anything in the file quietly depended on an extension method from one of those namespaces, the build will fail. A test should check that the manager is picked up by the singleton management path along with the other managers, and that visibility formula evaluation behaves as before.